When both ad networks fail to fill, the banner code keeps bouncing between AdMob and Audience Network, logging "Error cargando banner de FB" repeatedly. After one failure each it should back off and retry later, and a scene change should not start a burst of AdMob loads. Checking a hint after a puzzle reset must also not reveal a solution when no hints remain.

The current test in RuleTests accepts the hand-over loop: with both fills off it waits only 0.1 seconds and asserts at least two FB banner errors, which pins down the ping-pong rather than forbidding it. I want the opposite. Over a full second there should be exactly one FB error. Once Audience fill returns, a banner should show after a wait, so a delayed retry is required, and I give it 30 seconds. Then, with Audience off again, tapping Play to load the difficulty selection scene should log "CARGANDO ADMOB" exactly once. That catches a scene transition that probably starts a second load chain. I am renaming the test to say both networks failing leads to a wait.

For hints, checkHint already leaves Solution1 hidden and hints at 0. I am adding a resetPuzzle tap followed by checkHint, because a reset probably touches that state too and could let a hint through. In JobTests I am asserting that only one banner is on screen after repeated banner calls, and that addHints and addHint add up correctly.